At launch, the mission list is topped up to three missions. A mission that is finished but not yet collected does not count toward that three. So an extra mission gets activated on top of it. Late in the game, the random draw from the upper mission ids can also land on a mission that is already active or finished. That resets its state and progress, and the player loses a reward waiting to be collected. Finished and running missions should be left alone. Startup should only fill genuinely free slots.

When the mission manager loads saved state, it counts only missions in STATE_ACTIVE into num_active_missions. It then calls ActivateMissions(true, num_active_missions) to top up to three. A finished mission still sits in a slot until the player collects it, so it is not counted and an extra mission is started. In GetFreeMission, once biggest_mission_idx is past 56, ids are drawn with Random.Range(57, mission_cnt.Length). The draw skips only previous_mission_id and the three mission_lines entries. At load, those slots probably are not filled in yet, so the draw can hit an id whose saved state is active or finished. It then overwrites that id with STATE_ACTIVE, and probably resets its count. The fix is to count STATE_FINISHED alongside STATE_ACTIVE when tallying at load. The retry loop should also reject any id whose mission_state is active or finished. I prefer checking the state array over relying on mission_lines because the state array is already loaded and is authoritative.

The retry loop needs at least one eligible id left in the 57 upward range, or it spins forever. There are 20 ids there against at most three slots plus the previous one, so this should hold. I update both comments to match.

A test should boot with biggest_mission_idx 77, one mission finished with a count and another active. It should then assert that the finished one keeps its state and count and that the active one's count survives. The existing test comment that says "3 is added" also needs correcting.